The metadata code names its result-table columns through several separate constant holders. The ODBC primary-key reader uses one naming class, the cache's foreign-key code uses another, and the OleDb readers use a third. Because these names can drift apart, a reader can fill or validate columns that the shared result tables do not have, and every new column has to be added in several places. The ODBC primary-key reader should name the primary-key columns the same way as the other metadata and cache code. Its output and its validation must not change.

Today this ODBC primary-key reader does three things. It checks that the source table has the catalog, schema, table name and column name columns, and that each is of type string. It then skips any source row where one of those four values is DBNull. For each row that passes, it creates a destination row that copies the four values, sets the key name to the primary-key column name, and sets the enabled flag to true. All of these column names come from the `DataTableColumnsNames.PKS_*` constants.

The sibling ODBC code builds primary-key rows from column information, and it is moving to `DataTablesTemplates`. So are the cache's foreign-key saver, which used `ForeignKeysColumn`, and the OleDb readers, which used `ELRINEXMetaData`. If this reader keeps the old constants, the primary-key column names are defined in two places. Nothing would then force them to stay equal to the columns of the destination table, which is probably built from the templates. I want a single source of truth for these names, so this reader has to move as well.

The mapping is mostly one to one. `PKS_PK_TABLE_CATALOG`, `PKS_PK_TABLE_SCHEMA`, `PKS_PK_TABLE_NAME` and `PKS_PK_COLUMN_NAME` become `PK_TABLE_CATALOG`, `PK_TABLE_SCHEMA`, `PK_TABLE_NAME` and `PK_COLUMN_NAME`. The two extra output columns have less specific names in the templates: `PKS_KEY_NAME` becomes `KEY_NAME` and `PKS_ENABLED` becomes `KEY_ENABLED`. I could leave the old class in place as aliases pointing at the template values, but that keeps two names for the same column, which is the very thing being removed. It is cleaner to reference the templates directly in the row copy, in `ValidateSR` and in `ValidateST`.

The real risk is in the string values, not the identifiers. `ValidateST` looks up source columns by name, so the source table and the destination table now both rely on the template strings. If a template value differs from the old `PKS_*` value, the source check could start failing, or rows could be written into columns with different names. I still need to compare the template strings with the old ones and check what the ODBC provider returns. The logic itself does not change. The key name is still filled from the primary-key column name, enabled is still true, and the DBNull and string-type checks still cover only the same four columns. Catalog and schema still have to be non-null here. In the sibling builder they may stay DBNull, and I should not change either rule while renaming.

Other code needs a look too. I should search the whole project for any remaining use of `DataTableColumnsNames.PKS_*`. If none are left, the old class can probably go, possibly once the other callers that are not in view have been moved. Any code that reads the primary-keys result by the old names, such as cache savers or consumers, has to use the same templates. Otherwise a lookup by column name would fail at run time.

A test should pass in a source table whose four string columns are named after the templates. It should check that each valid row produces a destination row with the same four values, a key name equal to the column name, and enabled set to true. It should also check that a row with DBNull in any one of the four columns is skipped. A table missing one column, or with a non-string column type, should fail `ValidateST`. Finally, a round trip through the ODBC builder should show that both paths fill columns with the same names.